Hotseat cloud saves misbehave in two ways. First, a corrupt or unreadable save-info file or pending-upload file makes XML deserialization throw an exception. That exception escapes the loader, leaves the file stream open, and can break the hotseat save flow, when the file should just be logged and skipped. Second, upload callbacks for an older save pair can come back after a newer pair has become the pending one, and they then advance or finish the wrong upload. Loading should tolerate bad files, and stale upload responses should be ignored.

In the ASaveGameInfo loader and the pending-upload loader, deserialization is wrapped in try blocks that only catch IOException in the part of the file I'm touching. The existing comment in the pending-upload loader says it directly: when OpenRead or Deserialize throws a non-IO exception, the stream is not closed and the exception reaches the caller. XmlSerializer.Deserialize reports malformed content as InvalidOperationException, so a truncated or garbled file, for example one left by a crash mid-write, takes that path. The result is a leaked handle and a hotseat flow that can abort over a file that should simply be treated as absent.

The fix for both loaders is to add a catch for InvalidOperationException next to the IOException one. It closes the stream, logs a warning, and falls through. The info loader then returns null, which callers presumably already handle as "no info". I'm choosing not to catch Exception broadly, because the comment deliberately lets other failures propagate and I want to keep that. I'll update the comment to describe the new split: unreadable or undeserializable files are logged, and everything else still propagates with the stream open. One edge case to check: if OpenRead itself throws, stream may not be assigned when the new catch runs. OpenRead normally throws IO-type exceptions rather than InvalidOperationException, but I should check how stream is declared and initialized before calling Close unguarded.

For uploads, UploadSaveToPRILALIOCloud and UploadSaveInfoToPRILALIOCloud pass OnPRILALIOCloudUploadResponse straight through, so a late response from an earlier pair drives the state machine for whatever is pending now. I'll wrap the callback in a lambda that captures the cloudSavePair it was issued for. It forwards only when PendingCloudSavePair is null or is that same instance, compared with ReferenceEquals so that any Equals override can't make two different pairs look identical. Allowing null keeps current behavior when nothing is marked pending. Tracking a request ID was another option, but the pair object already identifies the request, and this change is local to the two call sites.

Tests should cover a malformed XML info file returning null with a warning and no exception, and a malformed pending-upload file being logged and skipped. For uploads, a response for a superseded pair should not reach OnPRILALIOCloudUploadResponse, while a response for the current pair, or one arriving while no pair is pending, should.